Spark particle systems sometimes get the wrong size. A spark system created at the same native address as an earlier, destroyed one can pick up that earlier system's remembered vanilla values. Fresh spark copies and one-off bursts should always be sized from their own values.

`SparkVanilla` is keyed by the particle system's `Pointer`. Once a system is destroyed, its entry stays in the map. A later copy or burst can be allocated at the same address, and `Scale` (or `FitSparks`) then reads the stale entry as if it were that system's vanilla values. The copy in `BoltTrail` would be sized from the dead object's scale rather than from the template it was cloned from. Bursts scale once and are destroyed 1.5 s later, so their entries are never used again and only pile up.

I will remove the key in two places. The first is where each child of a fresh copy is set to local simulation space, before `FitSparks` records anything for it. The second is right after a burst's single `Scale` call. Clearing the whole map or capping its size does not work, because live trails still need their entries. A test should reuse a pointer and check that the new copy is scaled from the template value and not the stale one.